On the SCMI settings form, the Operation group has a label field called lbPercentage1V5. It actually captions the 0.5 V percentage input (nudPercentage0V5), next to the 10 V pair. The "1V5" name suggests a 1.5 V setting that does not exist. That misleads anyone reading or localising the form and makes it easy to wire up the wrong control. The label should be named after the 0.5 V setting it describes. Its text, position and behaviour should stay exactly as they are now.

Right now the designer code declares and creates lbPercentage1V5 and adds it to gbOperation. It configures the label through resources.ApplyResources with the key "lbPercentage1V5" and sets its Name to match. The control beside it is nudPercentage0V5. The other pair is lbPercentage10V with nudPercentage10V, so the label plainly belongs to the 0.5 V input, and "1V5" is a naming slip. It sits alongside other naming cleanups of the same kind, such as the tbPass key-press handler that was called pbPass_KeyPress.

I will rename the field to lbPercentage0V5 everywhere in the designer file: the field declaration, the construction, the Controls.Add call, the section comment, the ApplyResources key and the Name property. I could keep the old resource key and rename only the field, which would leave the resource files alone. I won't, because the designer regenerates the key from the field name the next time the form is saved. That would drift anyway and leave the mismatch half fixed.

The real risk is the resources. ApplyResources looks up properties by the "lbPercentage0V5" prefix. If the .resx entries stay under the old prefix, the form still compiles, but the label quietly loses its text, location and size. So I need to rename every lbPercentage1V5 key in the form's resx, including the designer's ">>" name, type, parent and z-order entries, and in any localised resx files for the form. I also still need to search the form's code-behind and anything else for references to lbPercentage1V5. To check the result, the project must build, and I should open the form in each available culture. The 0.5 V caption should show the same text in the same place as before, and the designer should load without errors.